The host-request dialog decides between microphone and camera by checking a bare `type == 0`. The meaning of that number is written only in a comment, so callers and this dialog can drift apart. The dialog should read its request kind from the shared, named request type that the rest of the meeting code uses. What the user sees must not change.

Right now `AskOpenDialog` stores an int `type`. It sets the title and tips text to the microphone wording when `type == 0` and to the camera wording otherwise. `ClickOpen` makes the same check before it calls `MainWindow.Instance().MeetingRoom?.ControlAudio(true, true)`. The link between 0 and "audio" lives only in a comment. Whoever opens this dialog, probably the code that handles the host's request, has to pass the same magic number. I am comparing against `(int)AskType.ASK_AUDIO` from the existing `AskType` enum.

I am keeping the field and parameter as int and not retyping them to the enum. That keeps callers that pass raw ints compiling. It is safe only if `ASK_AUDIO`'s underlying value is 0. Otherwise current callers would suddenly get the camera branch, so I need to pin that value down. Any value other than the audio one still falls to camera, as before. The callers should move to the enum too, and that still needs a look. A test should check that the audio value yields the microphone text and the audio control path.